A worker that keeps crashing is restarted forever. Each restart builds a brand-new state for it, so the crashes counted against WorkerMaxRestarts are thrown away each time and the limit is never reached. Crashes should add up across restarts, so that once a worker hits the limit within the window the app itself is restarted.

Today AddAndStart always builds a fresh PausableWorkerState or WorkerState for the worker it resolves from the Locator. A restart after a crash goes through the same path, so any crash count held in the old state is lost. The worker can therefore never reach WorkerMaxRestarts and never escalate to an app restart. The fix is to look for an existing entry for the same worker whose state is ForceStopped, under _statesLock because WorkerStates is shared, and reuse it. Only when no such entry exists do I create a new state. I key on ForceStopped rather than on any existing entry, so that a deliberate stop followed by a start still gets a clean slate. SingleOrDefault assumes at most one ForceStopped entry per worker. The code further down that adds workerState to WorkerStates probably needs a look so it does not add the reused entry a second time.

A reused state that fails to start stays ForceStopped rather than Transitioning, so the comment about failed starts needs updating. The test should crash the worker one time fewer than WorkerMaxRestarts, checking that it is restarted each time and that no app restart is recorded. One more crash should then produce exactly one app restart.